The sample folder path and the trimming of a file path down to its directory both assume Windows backslashes. On platforms that use a different separator, the sample location is wrong and file paths are not cut at the directory, so both should follow the platform's directory separator.

Right now SAMPLE_DIR is a literal "\Sample". The property that builds the sample path appends it straight onto ApplicationStartupPath, relying on the leading backslash to act as the separator. On a system whose separator is "/", that gives a malformed path. The CppWrapper helper has the same assumption: it finds the last "\\" with LastIndexOf and keeps everything before it. On such a system it finds no backslash and keeps the whole value, not the directory.

I'll build SAMPLE_DIR from Path.DirectorySeparatorChar plus "Sample". That keeps the "already starts with a separator" contract, so the property stays as it is except for its comment. I could switch to Path.Combine instead, but that would change how the property concatenates and could affect other callers of SAMPLE_DIR. In the wrapper I'll search for Path.DirectorySeparatorChar. If no separator is found, the value is still kept whole. One edge case: on Windows, a path written with forward slashes was never split and still isn't. LIBRARY_DIR is also backslash-hardcoded and probably needs a look. Tests should check that the sample path ends with the separator plus "Sample", and that "dir<sep>file.cfe" trims to "dir".